The track-race code repeats the same magic values in many places: the player's display name "YOU", the 250 m lap length, and, in the team pursuit, the 123 m gap that counts as a catch. Each copy has to be kept in step by hand, so a change to the lap length or the player's label can easily miss one. Each of these values should have one named source that every race reads.

In the team pursuit, the player rider is built with the literal "YOU" and Lap divides Us.Third by a bare 250. The catch check, which runs only when not racing a ghost, compares Us.Third - Them.Front and Them.Third - Us.Front against a bare 123. TrackRace, BunchRace, TrackSettings and TrackScreen carry the same literals for the name and the lap. TrackSettings also derives Laps from GoalMetres divided by 250. I plan to point the name at RideRules.PlayerName and the lap at TrackShape.Lap, which the tracks' geometry already owns. The catch distance gets a named CatchGap with the value 123. I'm not making it a fraction of the lap, because that would probably shift the threshold. The settings' and base class's float and double divisors (250f, 250.0) need a look: TrackShape.Lap's type decides whether any rounding changes, and none should. For consistency BunchRace's derny CdA, the trainer Crr/wind literals and the TwoPi expression should become names too.

Tests should fix the current behaviour. 600 m of third-rider distance gives lap 3, and Lap is capped at Settings.Laps. A gap of exactly 123 m counts as caught, but only while the caught side has no recorded time. The player's name in placings and elimination notices should stay the same string as before.